The Nomina, Socios, Prestamos and Caja page tests each build their own currency setup. They call AddMoneda and register a fixed-base IMonedaRepository stub. I want them to use one shared setup with USD as the base currency, run against the test's SQLite connection, so the tests exercise real currency data and stay consistent.

Right now NominaServiceTests calls services.AddMoneda() and registers MonedaBaseFija as a scoped IMonedaRepository. The currency module is never backed by the database, so the tests rely on a stub that the real data layer does not match. The same two lines appear in SociosServiceTests and PrestamosServiceTests. SesionesCajaPageTests has them too, with a singleton registration. I'll replace them with a shared helper. MonedaBaseUsd.Registrar takes the services and the existing _conexion. MonedaBaseUsd.PrepararAsync runs on the scope before the Finanzas and Nomina migrations. That order probably matters, because the base currency should exist before dependent data is seeded.

The Caja page test has no connection of its own. It needs its own in-memory SqliteConnection, kept open for the whole test, and a short-lived provider and scope just to prepare the data before rendering. I still need to check that the helper's migrations don't clash with the per-module history tables. The tests should confirm that the base currency resolves to USD.